The camera orbit script's update code uses vague local names that make the pinch-zoom and line-of-sight logic harder to read than it should be. The raycast result is called `data`, and the two touches sampled this frame are called `tempTouch1` and `tempTouch2`, even though they sit right beside `_oldTouch1` and `_oldTouch2` and are compared with them. Please rename these locals so their role is clear: the hit result and the current frame's touches. Behaviour must not change at all, since this is a readability cleanup for whoever maintains the zoom handling next.

In the update path, the code clamps `rotationXAxis`, builds `toRotation`, and declares a `RaycastHit data`. When exactly two touches are present it reads `Input.GetTouch(0)` and `Input.GetTouch(1)` into `tempTouch1` and `tempTouch2`. If any touch is in the phase checked first, or is Canceled or Ended, it stores them as `_oldTouch1`/`_oldTouch2`, recomputes `_touchCenter` and returns. Otherwise it takes the distance between the old touches and the distance between the new ones, sets `offset` to old minus current, and saves the new touches as the old ones. Later, `Physics.Linecast(targetPos, transform.position, out data)` fills the raycast struct. Nothing is wrong functionally. The names are just weak: "temp" hides the fact that these are this frame's touches set against last frame's, and "data" says nothing about what a linecast returns.

I'll rename `tempTouch1`/`tempTouch2` to `currentTouch1`/`currentTouch2`. That fits the existing `currentDistance` and pairs clearly with `_oldTouch1`/`_oldTouch2`. I'll rename `data` to `hit`, the usual name for a `RaycastHit`. I'm keeping this to local renames only. Restructuring the touch loop or extracting a pinch helper would be reasonable, but it would mix behavioural risk into a readability pass. The fields `_oldTouch1`, `_oldTouch2` and `_touchCenter` keep their names, because they might be referenced elsewhere in the class.

Every use has to move together: both assignments to the old touches, the `currentDistance` calculation, and the `out` argument to `Physics.Linecast`. I still need to check any later code in the method that reads `data` after the linecast, such as a `hit.point` or `hit.collider` check, and update it too, otherwise it won't compile. No test needs to change. A manual check that pinch zoom and occlusion behave as before is enough, because the logic is identical.